Program.Main configures the notifier and starts it, but its settings live in UpdateNotifierForm while the command-line argument handling falls back to UpdateInstaller. Main should configure UpdateInstaller and start it from there, so there is one source of defaults that command-line values can override.

Main sets the mutex name, update server URL, publisher, title and product name as static properties on UpdateNotifierForm, then calls UpdateNotifierForm.Start(). The argument reader now looks for /Name=value options and otherwise falls back to UpdateInstaller's statics: UpdatesServer, CompanyName, InstallerApplicationName and NotifierTitle. So Main has to write to those same members. If Main kept writing only to the form, every fallback would come back null. UpdateInstaller had no title property, so it gets a NotifierTitle backed by a static field. Main then sets MutexId, UpdatesServer, CompanyName, NotifierTitle and InstallerApplicationName and calls RunInstaller(). The values stay the same.

Some things still need a look. MutexId must actually feed the single-instance mutex. RunInstaller should do the startup that Start() did. It is also unclear whether UpdateNotifierForm still reads its own statics, which could leave two sets of settings. A test should pin that each CommandLineArguments getter returns Main's value when no argument is given, and the argument value when one is.